Server-to-client message handlers across the client are registered under ids from several inconsistent sources. In this weapon module that means casted values such as `(int)msg.MsgID.MsgIDGetWeaponSC`, while other files use `eSCWeaponAdvLvMsgType` or `SCMessageId`. The naming is confusing, and the weapon advance-level reply is registered under differently named ids in two places. We want every registration to go through one consistent set of message ids named after the response type.

Today the weapon module's Init registers three handlers: OnSCGetWeapon, OnSCWeaponAdvLv and OnSCGetWeaponSagecraft. Each uses an int cast of a `msg.MsgID` enum member: MsgIDGetWeaponSC, MsgIDWeaponAdvLv and MsgIDGetWeaponSagecraftSC. DeInit unregisters them with the same expressions. Elsewhere the advance-level reply is registered with `msg.MsgID.eSCWeaponAdvLvMsgType`, so one message is reached through two names. That makes it hard to tell whether both places listen to the same packet.

I'm moving these registrations to `msg.MsgDef`, where each id is named after its SC class: SCGetWeapon, SCWeaponAdvLv and SCGetWeaponSagecraft. The casts go away, and the id can be read straight off the handler's type. I'm not adding another cast or alias on top of the old enum, because that would keep the split. Reg and UnReg must keep using the identical id and delegate, or a stale handler stays attached after DeInit. So I change both in the same pass.

The other modules (equip, horse, team, fight loading and the rest) need the same switch. The horse module's error-code comparison probably needs to move to the new enum as well. A check should pin down that each `MsgDef` value equals the id the server actually sends for that message, so no handler silently stops firing.